The visitor management services compare ACE SDK return codes against several different spellings: RETURN_CODE_OK, API_RETURN_CODE_OK, API_NOERROR, RETCODE_OK, and a matching set of not-found variants. These probably do not match the members the SDK's return code enum actually exposes, so the library does not build cleanly against it. The same inconsistency likely affects other SDK enums, such as the sex values. Every service should refer to the SDK's real success and record-not-found codes in one consistent way. Behaviour must not change: success paths, not-found handling and error paths should act as they do today.

In this service, query results from Select or Execute are compared against API_RETURN_CODES_CS.RETURN_CODE_OK before rows are fetched. The delete path switches on the result of objVis.Get. On RETURN_CODE_OBJECT_NOT_FOUND it returns a NoError success. On RETURN_CODE_OK it removes all cards, deletes the visitor, and then deletes each matching card whose own Get returns OK. Sibling services use RETURN_CODE_OK's cousins: API_RETURN_CODE_OK, API_NOERROR and RETCODE_OK, with not-found variants to match. Since one enum cannot plausibly carry all these spellings, the references have probably drifted from what the SDK defines. The SDK's members appear to be eOK and eRecordNotFound.

I could keep the old names alive with a local alias layer or a wrapper that maps codes, but that adds indirection and a second vocabulary to maintain. I prefer to reference the SDK's own members directly everywhere. That way the compiler catches any future drift.

The mapping has to stay exact. Every success comparison becomes eOK and every not-found comparison becomes eRecordNotFound. This matters most in the delete switch. If the not-found case pointed at a different code, a missing visitor would drop to whatever the other-code handling is instead of returning success. The same care applies where a soft-deleted visitor, one with a date deleted after 1900, is forced to the not-found code so it takes the not-found path. Besides the return codes, the other services also need their ACESexT comparisons moved to eUnknown and eM. The gender mapping moves from Genders to GenderEnum, which needs the Enums using directive. The rest of the project still needs a search for any remaining old spellings.

Most of the check is simply that the project builds. Beyond that, a test should cover deleting a visitor whose Get reports not-found and confirm it returns a NoError success. Another should cover a visitor whose Get succeeds and confirm that RemoveAllCards and Delete are called. A query test should confirm that rows are only read when the query reports success. A mockable object builder would probably make these tests straightforward.